The memory game controller is hard to read because its local variable names don't say what they hold. The list of numbers left out of a round is called as if it were the new numbers. The duplicate-check flag is named vaguely. The card being placed and the name read from a tapped object carry "Aux" suffixes or mix English and Spanish. The raycast hit is also initialised for no reason. I want these names to match what the values mean, in line with the cleanup across the other game controllers, with no change to how the game behaves.

In actualizarArrayNumeros the first loop draws numCartasTotales-numCartas distinct numbers with Random.Range(1, numCartasTotales+1). A repeat steps i back so the loop draws again. The second loop then goes from 1 to numCartasTotales and adds every number not in that first collection twice to arrayNumeros. So the first collection holds the discarded numbers, and the Debug.Log already says "Descartamos". Its current name, nuevoNums, suggests the opposite, and valNumeros tells you nothing about what it flags: whether the value was found in that collection. I will call them descartados and encontrado, which reads correctly in both loops.

In the card layout code, cartaAux is just the card that was instantiated on this iteration. It gets parented, pushed into arrayCartas, and added to the panel along with its "Reverso" child. The "Aux" suffix adds nothing, so carta is enough. In tratarToque, nameAux holds the hit object's name cut to at most the length of cartaMemoria.name and compared against it. I will rename it nombre, which is what the holes controller in this cleanup uses for the same prefix check.

The RaycastHit in tratarToque is assigned new RaycastHit() and then passed as an out argument to Physics.Raycast. That call always writes it before anything reads it, so the assignment is dead and can go. The declaration stays.

I considered going further: replacing the retry-by-decrement loop with a shuffle, or swapping the untyped Array for a typed list. Both would change the random draw or the types that other code probably reads from arrayNumeros and arrayCartas, and this pass is meant to be behaviour-neutral. So I am limiting it to renames and dropping the redundant initialiser. For the same reason I am leaving the Substring with Mathf.Min exactly as it is. A name shorter than the prefab name is still kept whole and so still fails the comparison, which the comment already explains.

The edge cases are all about not breaking equivalence. Each use of the old names has to be replaced inside both nested loops, including the Equals checks and the i-- retry path. Otherwise the code won't compile, or a stale name could resolve to something else. Every occurrence of cartaAux must change too, including the Find("Reverso") call, so that the back face still goes to the panel. These are all locals, so nothing outside the methods should depend on them, though a quick project search is worthwhile. The sibling controllers (holes, lives counter, ball game) get the same kind of renames separately.

A test should pin down that arrayNumeros still has 2×numCartas entries, that each kept number appears exactly twice, and that exactly numCartasTotales-numCartas distinct values are left out. Tapping an object whose name does not start with cartaMemoria.name should still return before tocados is written. The grid should still produce one card per slot, each with its reverse face registered on the panel.